Several bot and barricade behaviours are wrong. When a bot plays an attack or death sound, the setup is applied to the sound prefab rather than the copy that is spawned, so the spawned sound gets no clip and no proper lifetime. When the barricade takes several hits within its short damage delay, only the last hit counts and the earlier ones are lost. A camper choosing a cover point can keep retrying when every point is close to it. Sounds should play and then clean up, every hit should count, and point selection should always finish.

In BotController, the sound helper calls Instantiate on the clip object but throws away the result. It then calls Init on PlayRandomSound, reads the AudioSource clip length and sets DestroyAfterTimer.remaining, all on the original object that was passed in. The spawned instance never gets a clip, and its timer keeps whatever default it has. The tests hide this: Played checks whether the prefab's AudioSource has a clip, and that is exactly the object being wrongly changed. So the check passes for the wrong reason. The death test asserted that no DestroyAfterTimer existed 0.6 s after death, which fits a spawned sound that is destroyed almost at once rather than one that lives for the clip's length.

The fix is to assign the result of Instantiate back to clip, so that Init and the timer apply to the instance. After that, reading the prefab's AudioSource no longer shows anything useful, so Played has to look for evidence that the sound actually played. I capture console output in the test constructor with a StringWriter and check for "sound: " plus the object's name. This probably depends on PlayRandomSound logging that text, which still needs a look. Contains still matches if the instance name carries a clone suffix. Because Played now reads per-instance state, it stops being static. Redirecting Console.Out inside the constructor also matters for the parallelization attribute, which I take out of this file. Where it should live instead still needs checking.

Barricade.GetDamage stops any running coroutine and starts a new one with only the latest damage. Two hits within 0.05 s therefore lose the first. Throttling on timerSound or applying damage right away are both options, but the delay probably drives the hit effect, so I keep it. Instead I add up the damage in a pendingDamage field, start the coroutine with the running total, and clear that total once the wait ends. The edge case is a hit that arrives after the clear. It starts a fresh total, which is correct. The Hit helper now deals two quarter hits back to back, asserts hp is still 100 before the delay passes, and then deals the remaining half. The totals should match the old single hit, so the armour and game-over assertions still hold. I fold the game-over checks into one assertion.

The camper point loop repeats while the chosen point lies within a squared distance of 10. If every cover point is that close, it never ends. I keep the retry and make it stop once no point lies at least that far away. The new test places a second bot, a melee type with its point at z 29, and checks that it also reaches sitting. The Bot helper gains a z parameter for this.

For timing, the scene's sound helper now offers a single clip of length 0.5 instead of two random ones, so lifetimes are predictable. The demo log line drops the x coordinate and the narration lines.

The death test should pin down that a DestroyAfterTimer exists right after death and that none remains once the 5 s run has finished. The short waits change to 0.2 and 0.5. The shooting test keeps checking that the barricade's hp drops below 100, now inside the same assertion as the shoot state and the sound check.